Support files (for example a README.TXT registered under the "S-104" product) can be lost on a second save. If the database is saved, reloaded, then saved again, the files should survive that second save and the next reload. Right now nothing checks this round trip, so a regression that drops them on a save after a load would go unnoticed.

S100_DatabaseManager keeps support files in S100_SupportFilesDictionary. It is keyed first by product ("S-104") and then by file name. Save writes them through the segment's S100_DatabaseReadWriter, and Reload fills the dictionary back from disk. The risky path is a Save that follows a Reload. At that point the dictionary holds whatever the load produced, not what a caller put in by hand. If the loaded entries are not handed back to the writer, that save would quietly write no support files. I still need to check how the save and load code treat that handoff. I'm not changing that code here, only pinning the behaviour.

The test builds a manager over the work folder and adds a segment backed by S100/S100.db for "S-104". It seeds one S100_SupportFile with every field filled, including an empty DigitalSignatureReference and a SupportFileSpecification, so serialization has no nulls to trip on. Then it runs Save, Reload, Save. It checks the entry after the second save and again after a final Reload, so both the in-memory state and the on-disk state are covered. Checking only after the first save would miss the case entirely. The test needs the System.Collections.Concurrent import and the Quamero.Data.S100.Common namespace.